The deserialize routine in DynamicOccluder is hard to read. Its buffers have generic names like array and array2, and the count is held in two variables, num and len, that always hold the same value. It should read clearly without changing the byte layout it parses or the result it returns.

Right now the method reuses a 4-byte buffer called array to read the occluder id and then the count. It assigns the count to both num and len in one chained statement. Then it reallocates array to num * 4 bytes, reads the index payload and decodes it into array2. Finally it builds the DynamicOccluder from array2, len and occid. Nothing here is wrong, but the two count variables and the opaque names hide what the layout comment above already spells out. I'll rename the buffer to bytes and the output to indices, and drop num so len is the single count used for allocation, the loop bound and the constructor.

This is a pure rename. The read order, the BitConverter calls and the offsets stay the same. The existing handling of stream.Read return values also stays as it is. A round-trip test should confirm that serialize followed by this method gives back the same id, count and index values.